Range filtering of zones, and many other geometry checks across the codebase, go through an opaque helper, oUF.KU1.Y2c6, whose meaning is unclear from its name. These call sites should use the readable, shared math utilities, so that range tests are self-explanatory and maintained in one place.

In this file, the two zone queries jO5W and pO5w filter YF8d() to zones that are Visible and whose wOv2() value lies between minValue and maxValue. Both pass true as the last argument to oUF.KU1.Y2c6. They then sort, one by fOSb().pcG6().X ascending and the other by Y descending, each followed by JOSv(). Y2c6 is evidently a between-check with an inclusivity flag, but a reader cannot tell that from its name. The same holds for the sibling helpers h2ce, l2cm, E2cl, d2cx and m2co used elsewhere.

The fix is a mechanical swap to global::MathUtilities.MathExtensions.IsBetween with the same arguments, true flag included. The visibility check and the ordering stay as they are, so behaviour should be identical, as long as IsBetween treats the bounds flag the same way Y2c6 does. I use the global:: prefix so the name resolves unambiguously inside namespace TBK. Other files need the matching replacements too, such as RoundToDigits, NormalizeDegrees, Floor, Clamp, CeilingToMultiple and IsClose. A test should pin down boundary values: a zone exactly at minValue or maxValue must still be included when the flag is true.